The browser class in galbeTix currently ends at get_DocumentTitle. Its content and display settings (allHTML, bodyHTML, BaseHREF, CSSText, CSSHttp, Document, CurrentElement, RespondToEvents, AllowMouseSelect, ShowRightClickClipboardmenu, Handle, BorderStyle) and its events (HTMLClick, HTMLRightClick, CustomMenuClick, CustomMenuBeforeClick, ClipboardCopyCompleted, ClipboardCopyBeforeBegin, Focus, ViewerError) cannot be reached from it. The ActiveX wrapper and host code need to load HTML, read the document and title, change borders and menus, and react to clicks and clipboard copies. The class should expose all of these with the right dispatch IDs so the host can drive the control fully.

The class currently declares its members as virtual extern with InternalCall, each with a DispId, and ends at get_DocumentTitle (DispId 0x68030080). Everything a host needs to fill the viewer with HTML, inspect the resulting document, or change its behaviour is missing. The wrapper therefore has nothing to forward property sets and event subscriptions to. The new tests assign allHTML, read back bodyHTML, call Document.getElementById, set BorderStyle and trigger clicks through the hosted control. All of that depends on these members being present on the class.

I am adding the members to this class in the same form as the existing ones. Each is virtual extern with InternalCall. Each carries its own dispatch ID on the property and on each accessor. String values are marshalled as BStr, with [param: In] on setters. Document and CurrentElement are marshalled as Interface. The IDs run down from 0x6803005F (Document) to 0x68030056 (ShowRightClickClipboardmenu). Handle and BorderStyle take 0x6803007E and 0x6803007F, just below the existing 0x68030080. I keep the declaration order deliberate and do not sort the members, because calls through this class probably go by slot position as well as DispId. The placeholder method _VtblGap7_482 goes first for the same reason: the later members must land in the right slots. Its name is unclear, but it exists only to keep the layout in place.

A simpler-looking option would be to declare only the members the wrapper uses today, or to let hosts reach the control late-bound through IDispatch. Partial declaration risks shifting slots. Late binding loses the typed BorderStyle enum, the typed DispHTMLDocument and IHTMLElement returns, and typed event delegates. The surrounding code already works with full typed declarations, so I follow that pattern.

The events are declared with DispIds 1 through 8, using the __dalnorenBrowser_*EventHandler delegate types. ViewerError (8) comes before Focus (7); I keep that order to match the event interface. For a class event to attach anything, the event provider must implement __dalnorenBrowser_Event explicitly and forward to its add_/remove_ methods. It also needs to unadvise every sink and release the connection point on dispose, under the same lock as add and remove. That work sits beside this change. In the delegate declarations, the FHidden type-library flag is dropped so the handlers are visible to consumers. I still need to check that the AxrmpBrowser wrapper forwards each new property and event. I also need to confirm that the ControlBorderStyle values map onto WinForms border styles as the tests expect, with vbSingle becoming FixedSingle.

There are several edge cases. CurrentElement and Document can return null before content is loaded. Setting allHTML must update both the title and the body, so bodyHTML and get_DocumentTitle reflect it straight away. Setting the title through set_DocumentTitle must show up again in allHTML. Using a wrapper before its control is created should throw the invalid-ActiveX-state exception rather than fail silently. The ClipboardCopyCompleted and CustomMenuClick handlers take ref parameters, so their values must round-trip.

The tests should pin down several behaviours. The HTML set through allHTML must be readable through bodyHTML, Document and the title. A title change made on the inner control must appear in allHTML. BorderStyle must round-trip and change the hosted control's border. Left and right clicks on rendered elements must raise HTMLClick and HTMLRightClick, and the context menu's Copy item must raise ClipboardCopyBeforeBegin and then ClipboardCopyCompleted. Disposing the form must unhook the sinks without throwing.